When a Standard material in Transparent mode is switched to the "Standard (Specular setup)" shader on a medium-performance device, it does not get the render queue that its blend mode needs. The fix-up only runs for materials on the plain "Standard" shader. Transparent materials on the specular variant should end up in the transparent render queue too, so they sort and draw correctly.

Right now setBackStandardShaderRenderQueue returns early unless the material's shader name is exactly "Standard" and the material has a "_Mode" property. After the performance-based swap, a material moved to "Standard (Specular setup)" still has _Mode set, for example 3 for Transparent. Its shader name fails the check, so the render queue is never set to match the blend mode. The specular variant uses the same _Mode convention, so the simplest fix is to accept either shader name in the guard and leave the rest of the queue logic alone. I am not writing a separate path for the specular shader. The "_Mode" check stays, so materials without that property are still skipped.

For the test, I add a third material with _Mode 3 to the existing mesh. I also add a second shader row that maps Standard in Transparent mode at MEDIUM to "Standard (Specular setup)". After the tick, I assert that the material's renderQueue is 3000. The existing assertions on fade and opaque stay unchanged. This confirms the new row does not disturb the Fade mapping or the untouched opaque material.